In the report layout editor, the menu and toolbar commands that depend on what is selected in the layout tree do not line up with the document structure. The checks treat a selected page break as the special case. The container that should block some commands and allow others is a selected row. As a result, commands are enabled for a selected row when they should not be, and the row-level commands stay off when a row is selected. The command availability should follow the row element, so that users can only do what the structure allows.

Each of these availability properties follows the same pattern. If `_layoutMapEditor.SelectedElement` is null it returns a default. Then it compares `SelectedElement.DocumentElement.Type` against `ElementTypes.PageBreak` and returns a fixed answer. Otherwise it falls through. Four of them return false when a page break is selected and true otherwise. The fifth returns true when a page break or a `Column` is selected. All five read like guards for "the selected node is a container". A page break, though, is probably a leaf marker in the layout. A row is the node that actually holds columns. So the guards key on the wrong type. That fits the fifth check, which pairs the special case with Column, and a row beside a column makes more sense than a page break beside one.

The fix is to swap `ElementTypes.PageBreak` for `ElementTypes.Row` in all five places, and correct the "Page is selected" comments to say "Row". I'm keeping the structure of each property as it is: the null case first, then the type test, then the fallback. The return values stay exactly the same, because only the type being tested is wrong. I considered adding Row next to PageBreak instead of replacing it. That would keep page-break selections blocking the same commands. But the intent reads as one container type, and keeping both would leave a page break disabling commands it has no reason to affect.

Edge cases follow from this. With the change, a selected page break falls through to the "anything else" branch. That means true in the four guards, and in the fifth it depends on whatever check follows the Column case. I still need to look at whether inserting items while a page break is selected is handled correctly by the code those commands call. I also need to confirm that `ElementTypes.Row` is really the type the editor assigns to row nodes.

A test should cover each property with no selection, a row selected, a column selected, a page break selected, and an ordinary element selected. It should check that a row now gives false in the four guards and true in the fifth, and that a page break no longer gets special treatment in any of them.